When a player opens the buy/sell train dialog on a railway and confirms a sale, nothing happens. The train stays on its railway, no money or gold comes back, and the server is never told. Confirming a sale should pay out the price the dialog shows, remove the train from that railway, tell the server, and update the train count.

Today the OK handler in BuySellTrainDialog only handles the purchase path. That path ends by selecting the train and calling MenuPanel.Instance.updateTrainCount. When the dialog was opened to sell a train, a railWay is set, but no branch acts on it, so the sale does nothing. I'm adding an else-if on railWay != null after the buy branch. It credits costTrain through Core.addGold or Core.addMoney depending on isGold. It then clears trainDataToServer2 and refills it with the two station ids and idTrain, because the setTrain message already clears and reuses that list. It sends "deleteTrain" to serverObj, calls railWay.DeleteTrain(), and refreshes the count.

I'm updating the comment on the reused list to mention deleteTrain, and the UI dialog variant needs the same branch. The order matters: the ids have to be read from railWay before DeleteTrain runs, in case that call clears state. A test should check that the right currency goes up by costTrain, that the payload order is station1, station2, train, and that the train is gone.